The resampling and display code compiles with a steady stream of warnings about variables that are assigned but never read. Return codes from the device DLL calls are stored and then ignored, and several loop and local variables go unused. One colour is built only to be overwritten on the next statement, and some casts do nothing. The noise hides real warnings and misleads readers about what the code depends on. I want these leftovers gone, across this file and the sibling example and colour code, with drawing, acquisition and resampling behaving exactly as they do now.

This is a behaviour-preserving cleanup. Every change has to be something the compiler already treats as dead or a no-op, so the rendered heat map and the resampled matrices come out byte for byte the same. Where a variable only exists to hold a value nobody reads, I drop the variable and keep the expression that does the work.

The clearest case is the drawing loop. It builds a colour with Color.FromArgb(newval, 255, 0, 0), and the "Algo1" comment plus a second comment admit that the next statement overwrites it with ColorFromHrapide(newval). Only the colormap colour ever reaches FillRectangle. So I declare col straight from ColorFromHrapide and drop the alpha-red line and its comments. I keep the same colormap call and do not reintroduce the old scheme. The DLL calls work the same way. mcReadPodo in lirebut_Click and in the timer handler, and the three chained mcDoubleImage calls, all write into DllReturn, which is never checked. The calls themselves must stay, because they fill lesdata and the temp buffers. Only the assignment goes. I am deliberately not adding return-code checking here. That would change behaviour on failure and belongs in its own task.

In the bilinear routine, index is computed as y * w + x on every pixel and never used, and ya and yb are declared but never touched. The a, b, c, d reads index pixels directly by x and y, so these can go. In the 1.5 reduction, a fresh List<double> is allocated per output cell and never filled or read there, so dropping it only removes garbage. The same holds for the nbval counters in the two averaging loops. The half-width reduction declares facteur and also j and i in its outer for-initializer. The loop only drives k, so the initializer becomes just k.

The casts are simpler. nbligne and nbcol come from GetLength, which returns int, so (int)nbligne / 1.5 is the same as nbligne / 1.5. The outer (int) truncation stays, which keeps the 40 → 26 size the comment describes. In moyenne the list is already List<double>, so the (double) on each element is redundant. The empty-list NaN case the comment mentions is untouched, and I leave it that way rather than quietly changing its result.

The example project has the same pattern. Its Interpolation method stores mcGetPodoCG, mcGetCalculs and the mcDoubleImage results in ignored locals, and also computes an xCG from BitConverter that it never reads. Its stop and start handlers do the same with mcStopAcqContinue and mcStartAcqContinue. The HSV colour helper wraps literal bytes in pointless (byte) casts. I apply the same treatment there so the warning count actually drops across the solution. I won't touch the min and max reads, which feed the drawing.

To confirm nothing moved, I would feed a fixed input matrix through the bilinear upscale, the 1.5 reduction, the pairwise averaging and the halving, and compare the outputs to results captured before the edit. I would include the zeroed last row and column of the 1.5 case. I would also check that ColorFromHrapide output for every value from 0 to 255 matches what the drawing loop paints. Beyond that, a clean build with fewer "assigned but never used" warnings is the main signal.